Calling the exception-handler setup more than once subscribes the same singleton instance to the unhandled-exception and thread-exception events again on every call. One crash then gets handled and logged several times. Repeat calls should keep the first instance and hook it up exactly once.

The static setup creates the singleton `_instance` only when it is null, so the first settings win. The event wiring sits outside that null check, though. Each call adds another `HandleException` delegate to `AppDomain.CurrentDomain.UnhandledException` and sets `HandleThreadException` again on `System.Windows.Forms.Application.ThreadException`, which keeps only the most recently added handler. Each delegate points at the same instance, so a single unhandled exception is processed once per prior call. The fix is to move both subscriptions inside the null check, so they happen only when the instance is created. I could instead unsubscribe before resubscribing on every call. Since later settings are ignored anyway, that would only re-register a handler that already exists. The comment should say that later calls also wire up no second handler.

The null check itself is not guarded against concurrent first calls. That is outside this fix, though it probably deserves a look. A test should call setup twice, raise one thread exception, and check that the handler runs exactly once.